Some facade accessors and their nested query criteria cannot be extended from another source file. Examples are MultiphaseBoosterAccessor and its QueryCriteria. New members would have to go into these large accessor files. Make these classes extensible across files without changing how they behave today.

MultiphaseBoosterAccessor derives from Accessor<MultiphaseBooster, IImplMultiphaseBooster>. Its nested QueryCriteria derives from EquipmentAccessor.QueryCriteria. Both are plain public classes, so every member has to live in this one file. The same holds for the other equipment accessors' criteria, such as GenericEquipment, Injector, HeatExchanger and the one that uses the `new` modifier. To add constraints or helpers in separate files, each outer class and each nested class needs the partial modifier. C# requires every part of a nested partial in another file to sit inside a partial outer type.

I keep the attributes, base types and members as they are. The only change is the modifier, so callers and inheritance see no difference. I could use subclassing instead, but that would change the public type that query code references. Extension methods cannot add fields to QueryCriteria. I still need to check that the other outer accessors are partial wherever their nested criteria become partial. While in those files I am also dropping unused usings. A build is the main test, plus an existing query through the criteria to confirm it still behaves the same.